Copying or pasting elements into a presentation page sometimes returns an empty list even though the copies were inserted, because the new elements are looked up in the wrong container. Separately, unselecting elements on a page ignores the caller's choice about syncing the table of contents and always syncs it. Both calls should do what callers ask.

After `ElementService.InsertElements` places the copies into this page's `graphicsLayer`, the method gathers the resulting `Element` objects by flattening `host` and matching names against the returned `copies`. The existing comment admits this only works when host and target are the same container. When elements come from another page or container, the copies are not in `host`, so the result is empty or, worse, could match same-named elements in the source. The fix is to flatten `graphicsLayer` instead, since that is where `InsertElements` puts them. Matching by name stays as is. A test should copy from a different container and assert the returned list is non-empty and its elements belong to the page's layer.

The explicit `IElementContainer.UnselectElements` implementation forwards `syncViewer` but hard-codes `true` for `syncTOC`. Passing `syncTOC` through fixes it. A test should call it with `syncTOC` false and check the TOC is not synced. The delegate may be null, and the `?.` call already covers that case.